The sync extension should build against the newer Unity container packages, since the old Microsoft.Practices.Unity namespace is being dropped. Key-pair generation should only be registered in builds that include the crypto core, so builds without it still compile and load.

Today the extension registration code imports Microsoft.Practices.Unity to get ContainerControlledLifetimeManager. It then registers every token command handler unconditionally through extensionManager.RegisterInstance, and GenerateKeyPairHandler is one of them. In the newer Unity packages that lifetime manager lives in Unity.Lifetime, so the using directive has to move to that namespace. The sibling command handler file needs the same switch. It also drops a few usings it no longer needs, and other handler files probably need the same treatment. The key-pair handler probably depends on the crypto core, which not every build configuration includes.

I'm wrapping only the GenerateKeyPairHandler registration in a CRYPTOCORE conditional rather than removing it. That keeps it available where it is supported and leaves every other handler, and the EnumCertHandler above it, untouched. The handler's source and any other references to it probably need the same guard, and the project files must define CRYPTOCORE where appropriate. A test should confirm that the handler's FullName is registered when CRYPTOCORE is defined and absent otherwise, and that the remaining handlers still resolve.